The string-object type used throughout the code lives in a namespace with an unreadable name, `nV6QpTouUvpx0Pk1wo51`. Every place that names the type, such as the CMap reader's operand type checks and the dictionary text lookups in form fields, annotations, attributes, menu items and the document model, has to spell out that meaningless qualifier. This makes the code hard to read, search and review. The type should be reachable under a descriptive namespace, `PdfStrings`, with no change in behaviour: CMap parsing and string lookups must work exactly as they do now.

In this file the CMap reader walks the operands of several CMap sections. In each loop it calls `CMapReader.CheckOperandType` on each operand before reading bytes from it via `AsString().GetBytes()` or `AsCharacterCode().ToInt32()`. One loop takes operands in groups of three, and its third operand is either an array checked item by item or a string passed to `c.AddUnicodeMapping(bytes, bytes2, bytes3)`. Another takes pairs and calls `c.AddUnicodeMapping(bytes, bytes, bytes2)`. A third takes pairs and calls `c.AddCodeSpaceRange`. Two more loops pair string operands with a `GK3PUmo3krlGdlRuhnRg.CharacterCodeValue`. The expected string type in all these checks is written as `typeof(nV6QpTouUvpx0Pk1wo51.PdfNameObject)`. The code works, but the qualifier tells a reader nothing about what the type is.

The namespace of `PdfNameObject` is moving to `PdfStrings`. Once the declaration moves, every fully qualified reference to the old name stops compiling, so each one has to be updated in the same step. In this file that means all the string-type checks in the five loops. The `CharacterCodeValue` checks keep their current qualifier for now, because they refer to a different namespace and I don't want to mix concerns in this pass. Elsewhere the same rename hits the `using PdfNameObject = ...` aliases, the `LookupString` results in form fields, annotations, table and list attributes, menu items and the document model, the `is` pattern checks, and the destination-name resolution. Those files also move `PdfReference`, `PdfInteger`, `PdfDocument`, `DocumentInfo` and `IRenderDevice` to readable namespaces, so I'll do those edits at the same time.

I could add a `using PdfNameObject = PdfStrings.PdfNameObject;` alias at the top of this file and shorten every `typeof`. Some other files already take that approach. Here, though, the references are fully qualified inline, and the smallest safe edit is to replace the qualifier in place. That keeps the rename mechanical and the review easy. Keeping the old namespace around as well is not an option, since C# has no namespace forwarding short of per-file aliases, and keeping it would defeat the point of the rename.

The main risk is behaviour. `CheckOperandType` compares against a `Type`, so the new reference has to name the same type and not a look-alike. I need to confirm that only the namespace changes and the class is not duplicated. Otherwise the checks would start rejecting valid string operands and every CMap would fail to parse. I also need to check for any string-based type lookups, such as reflection by full name or serialized type names, that would still carry the old namespace. A compile error won't catch those, so a search for the old identifier across the whole project is worth doing after the edit.

Beyond this file, I still need to look at every remaining use of `nV6QpTouUvpx0Pk1wo51` project-wide. That covers `using` directives, XML doc `cref`s, and any partial class declarations, so the old namespace disappears completely rather than lingering in a few spots.

For tests, a clean build is the first check. Beyond that, I want CMap parsing tests that feed each section type through the reader: a three-operand entry whose destination is a string, one whose destination is an array, a single-character mapping pair, a code space range, and both character-code-valued forms. The tests should assert that the resulting mappings and ranges are unchanged. I also want a case with an operand of the wrong type, to show that the type check still rejects it. Finally, a quick test that form-field and document text properties still decode their strings would confirm that the `LookupString` call sites resolve to the same type.